When the program runs in automatic mode with a certificate INN, the boolean local settings are never initialized, because only the interactive constructor applies them. Unattended sends should use the same default settings as an interactive launch, so both modes behave consistently.

The form has two constructors. The interactive one sets tooltips, appends the version to the title and ends with InitBooleanLocalSettings(). Its comment says that both the defaults and the version suffix are applied only there. The automatic-mode constructor takes innValue, logs the start, sets AutomaticSend = true and hides the window, because FillAsync performs the send and then closes the form. It never calls InitBooleanLocalSettings, so any flags that routine sets probably stay at their field defaults during an unattended run. The sending path probably reads them, which would make unattended results differ from an interactive launch.

The fix is to call InitBooleanLocalSettings in the automatic constructor, right after AutomaticSend is set and before the window is hidden and FillAsync runs. I will not move the title-version logic over, because the hidden window has no use for it. The comment in the interactive constructor has to be narrowed so it mentions only the version suffix. A test of the unattended mode should check that the boolean settings match those of an interactive start, and that the send takes them into account.